Layering values and tuning numbers are hard-coded as bare literals across the game components. This file has the battery's draw order of 3 and the 100-point score for lightning that reaches a full battery. Tuning the game means hunting down each copy, and mismatched copies cause layering or scoring bugs. These values should be defined in one place.

Right now the battery constructor sets DrawOrder = 3. When lightning arrives and the battery is already full, the else branch calls CoreLogic.TopBar.AddScore(100). Other components carry their own bare draw orders in the same way: the top bar uses 2, the bug 5, gifts 7, sparkles and flames 8, level-end screens 11, and cells -1, 0 and 1. Board geometry is repeated too: offsets of 80 and 180, 5 columns and 8 rows. Nothing tells a reader how these layers relate to each other, and a change made in one place can silently disagree with the others.

I'm moving each value into a named member of Global. The battery uses BATTERY_DRAW_ORDER, and the full-battery reward becomes LIGHTNING_UNIT_PRICE. That name suggests the same per-unit value may be used elsewhere, which is probably worth a look. The constants must keep the current numbers (3 and 100) so rendering and scoring behave exactly as before. A test should check that lightning hitting a full battery still adds 100 and that the battery still draws between the top bar and the bugs.